Choosing New → HPM6 while an HPM6-PPU model is loaded leaves the old model's pages open, and its USB/link state stays set. The status bar can then still claim a connection. Switching models should start clean: no pages from the previous model, no live link flags, and the status shown as "未连接".

Right now LoadModel only builds the controller and tree for InitValue(0) and sets the title. Startup calls ShowLink separately, right after LoadModel. The open-file path builds HPM6 or HPM6-PPU inline and never touches MDI pages or NorleNix.Common's MainConn, ShowConn and UsbConn. So whatever model was there before leaves its forms and its link flags behind. I want one place that tears down the old model: close every MdiChildren page, clear the three link flags, build the new model, then call ShowLink so the status label reflects the reset. The open-file case then just sets InitValue(0) and calls LoadModel instead of duplicating the construction. The New menu presumably goes through LoadModel too, which I should confirm.

The test starts in HPM6-PPU and selects the Net node so that exactly one HPM6_PPU.Frm_Net page is open. It then sets UsbConn to 1 and clicks HPM6ToolStripMenuItem. After that it asserts three things: no child form from the HPM6_PPU namespace remains, UsbConn is 0, and ToolStripStatusLabel3 reads "未连接".